When a question appears on the game screen, the options strip should slide in and come to rest on the selected option. Instead it slides the wrong way and stops two display widths past it, so the options are off screen and the player cannot pick an answer.

The animator's Update handler sets OptionsScrollView.ScrollX to SelectedOptionIndex times PageWidth, plus twice the display width scaled by the animated value. The comment above it says what it should do: at the start the offset includes two display widths, and at the end it is exactly the selected page. Its example is page 1 with PageWidth 500 on a 1920 display, starting at 500 + 3840 and ending at 500. The code does the opposite. It starts on the page and finishes 3840 past it, because the offset grows with the animated value when it should shrink. The animator probably runs from 0 to 1, so the offset has to use 1 minus the animated value.

I could instead make the animator run from 1 to 0 or play it in reverse. But the comment states its rule in terms of the value going 0 to 1, so I will fix the formula and keep the animator setup and the comment as they are. When the value reaches 1, the int cast of the display width times 0 is exactly 0, so the strip lands on the page with no rounding left over. Midway frames only need to look smooth.

A device test should wait until the first question shows and then check that the scroll view is scrolled to the selected slot times the page width. Picking an option by tapping should also keep working.